The test names in the suites carry opaque prefixes such as J1, J3, J13 and T1 to T6. They point at some external numbering scheme that means nothing to anyone reading a test run. The "Left Panel" item in the Window menu is still called toolStripMenuItem1, and its click handler has the same name. The layout test therefore refers to a control whose purpose can't be guessed from its name. One web test name, "with_status", also misdescribes what it exercises. I want every test and that menu item to describe themselves plainly, with no change in behaviour.

Today the main window tests are named J1_start_fetches..., J3_keyword_chart..., J13_layout_survives... and so on, and the library tests carry T1 to T6 prefixes. The rest of each name already describes what is checked. The prefix adds only an ordering code, and whatever it refers to is not defined anywhere I'd expect a reader to look. It also makes the names read oddly once tests are added or removed, because gaps such as J2 or T4 look like omissions. So I'm dropping the prefix and capitalising the first remaining word: Start_fetches..., Keyword_chart_follows..., Channels_store_one_snapshot... and the rest. The descriptive part stays identical.

The second issue is the Window menu's "Left Panel" item. In the designer file it is declared and constructed as toolStripMenuItem1, with Name "toolStripMenuItem1" and a Click handler toolStripMenuItem1_Click. Its Text is "Left Panel", it is checked by default and it has CheckOnClick set. The layout test looks up controls and handlers by their string names, calling C<ToolStripMenuItem>("toolStripMenuItem1") and Click("toolStripMenuItem1_Click"). I'm renaming the field, the Name property and the handler to leftPanelToolStripMenuItem and leftPanelToolStripMenuItem_Click. That matches the pattern the neighbouring items already follow: exitToolStripMenuItem, windowToolStripMenuItem, helpToolStripMenuItem. An alternative is to keep the field name and only rename the tests. That would leave the odd name wherever the handler lives and in every test that reaches it by string, so I'd rather fix it at the source.

Since the test helpers resolve controls and handlers by string, the rename has to be consistent in several places. These are the field declaration, the construction, the DropDownItems.AddRange call, the Name assignment, the event wiring, and the handler method itself, which probably sits in the form's code-behind and needs renaming too. If the declaration, construction, wiring and handler disagree with each other, the build fails; if the test's strings disagree with them, the test fails at lookup rather than at compile time. So the string literals in the layout test must match exactly. I should also search the project for other references to toolStripMenuItem1, such as saved layout settings or other code toggling the panel. I'll check rather than assume there are none.

The web test InsertOrUpdateChannel_with_status_stores_the_fetched_counts calls InsertOrUpdateChannel with the second argument true. The name "with_status" doesn't say what that flag does. The test asserts that fetched counts get stored, so "fetching_from_the_API" describes the path being exercised better. I'll confirm the flag's meaning in ChannelManager before committing to that wording.

No behaviour changes, so the existing assertions already pin everything down. The layout test still has to set the left-panel item unchecked, invoke its click handler, see LeftPanel hidden, and check that help opens the playlist address. Beyond that, I only need a build and a full test run to confirm each renamed test is discovered and passes under its new name.